In the character lottery, the finish step can run twice. It runs at the normal end of the sequence and again when the player uses early exit. When that happens the pause/blur starts twice and the finish event fires twice. The finish should happen exactly once per run, however the sequence ends.

Today BlurAndNoticeFinish disables fullScreenClickReceiver, starts the pause-camera blur through C4CameraPauseBlurManager.StartPauseCameraAndBlur, and fires the on-finish event. Its own comment says it is called both at the normal end and by early exit. Nothing stops a second call. If the player presses early exit and the animation then reaches its end, or the other way round, listeners get the finish notice twice and the blur is restarted. I'll add an isFinishNoticed field next to isTargetButtonClicked, return early when it is already set, and set it before doing the work. That makes the method idempotent whichever path reaches it first.

The weapon lottery controller handles this differently. It keeps the coroutine handle and stops it on early exit. I could copy that approach here, but a guard inside the method is simpler and also covers any other caller. I still need to check whether this controller is reused across runs, because the flag would then have to be cleared when a new animation starts. A test should trigger early exit and then the normal end, and assert that the finish event fires exactly once.